The FTP upload window lets me pick sitemap files and press Upload, but nothing is actually sent to the server. I want Upload to send every checked file, in binary mode, to the FTP server, folder, login, passive and keep-alive settings stored in the project. When "generate" is selected, it should first write fresh files into the export directory: the XML sitemap, or the HTML sitemap pages for an HTML sitemap. The window should show the current step, the bytes sent and any error. Stop should end the transfer promptly, so publishing no longer needs a separate FTP client.

Today OnClickUpload sets BELVOVEX.Network.FTP.Working to true and hands off to a worker thread, and Stop clears that flag. There is no thread body that does anything yet. The form already has what the job needs: radioButtonGenerate, the checkedListBox of file names, progressBar, labelUploadProgress and labelFtpStatus. The project settings on SiteMap.This supply ExportDirectory, SitemapFileName and the FTP fields. So the missing piece is the worker routine itself, plus a small helper that sets the status label from the worker thread.

The worker runs off the UI thread, so the first thing it does is read the radio button and the checked items through a blocking Invoke. That call can only be processed once the click handler has returned, so Working is already true by the time the loop checks it. For generation, the HTML path calls GenerateHTMLSitemapForm.This.GenerateSitemapHTML through that form's Invoke, because it reads that form's controls. It writes to ExportDirectory joined with SitemapFileName and passes this form's progressBar. The XML path calls SiteMap.This.GenerateSitemapXml directly.

For the transfer I use FtpWebRequest, one request per file, instead of building anything on the FTP helper class. I would still need to look at what that class offers beyond its Working flag, and here I only rely on the flag as the shared stop signal. I build the target folder carefully. I strip any "ftp://" the user typed and any trailing slash from FTPServer, then put "ftp://" back. An empty FTPDirectory adds nothing; otherwise I trim its slashes and append it with one slash. Each file is read from ExportDirectory in 8192-byte chunks. After each chunk the progress bar and the bytes-sent label are updated through Invoke, with the label text coming from the language dictionary.

Stopping and errors come next. I check Working before each file and before writing each chunk. If it has been cleared mid-file, I abort the request and return. An abort, or closing streams on a dropped connection, throws. So the catch only reports the error text when Working is still set, and a deliberate Stop does not show up as a failure. Whatever happens, finally calls UpdateFormControls through Invoke so the buttons return to their idle state. One edge case: the progress values are cast to int. That is fine for sitemap files, but it would break for files over 2 GB. I accept that limit rather than scale the bar. A missing local file also ends in the catch and gets reported.

Uploading HTML pages only makes sense if they link to each other correctly once they are on the server. In the HTML generator, the "previous page" link on page index 1 pointed at SitemapFileName with "0" appended. The first page is saved without a number, so that link has to drop the number when i is 1. That generator also needs a routine that builds each page's table of links for a given page index. It takes the per-page quantity or the category range, the set number of columns, and a directory heading row when grouping is on.

Tests should check the folder URL for these server values: with and without "ftp://", with and without a trailing slash, with an empty FTPDirectory and with a slash-wrapped one. They should check that Stop in the middle of a file aborts quietly with no error status, and that a real failure shows the error text. They should check that generation writes the files before any upload starts, and that page 2's previous link targets the unnumbered first page.